The soccer ball's shooting code is hard to follow. In ShootBall and in the later routine that works out where a shot will land, every local is named num, num2, num3 and so on. There are also redundant float casts around Screen.width / 2 and a bare literal for degrees-to-radians. Anyone tuning shot angle, height or speed has to trace each number by hand. I want these locals to say what they hold (angle, height, speed, distance and so on) and the magic constant made readable. Ball behaviour, velocities and the printed distance must stay exactly the same.

ShootBall takes the start and end of a swipe. It casts a ray from the camera through the screen centre and measures the swipe's length. It then turns the swipe's deviation from straight up into a yaw. Vector2.Angle is mapped through Mathf.InverseLerp over 0 to 45 and Mathf.LerpAngle up to the minigame's MaxShootAngle, the sign is flipped from the cross product's z, and the result is scaled by ANGLE_COMPENSATION. The minigame then supplies a height and a speed from the swipe magnitude. The ray direction is rotated by the yaw, its y is overwritten with the height, and the result times the speed becomes the rigidbody velocity. None of that is visible from the names: num is assigned four times as it goes from raw angle to final yaw, and num2 and num3 are only recognisable by the minigame call that fills them.

The landing routine further down is worse. It has seven anonymous floats. They are the horizontal and vertical parts of the velocity, a flight time of twice the vertical speed over 9.81, a distance scaled by 0.63, a textbook range term, and x and z offsets from shootingAngle, with the minigame's BallOffset added to each. The degrees-to-radians factor is written as 0.0174532924f, which a reader has to recognise on sight.

My plan is a rename-only pass with no change to the arithmetic. In ShootBall, num becomes angle, num2 height and num3 speed. In the landing routine the locals become horizontalSpeed, verticalSpeed, flightTime, distance, range, hitX and hitZ. The literal becomes Mathf.Deg2Rad, which should be the same float value, so the trig inputs stay the same. I'm also dropping the (float) casts around Screen.width / 2 and Screen.height / 2. The division is integer division either way, and the int result converts implicitly to float in the Vector3 constructor, so the screen point is unchanged.

I considered splitting ShootBall into helpers for the yaw and the velocity, or tightening the physics in the landing routine. I'm holding off. Either one mixes behaviour risk into what should be a zero-risk readability change, and a pure rename lets a reviewer check it line by line. The parentheses around the sign-flip ternary stay too. They're noisy but harmless.

The edge cases are where a rename could quietly change meaning. The reassigned angle has to keep the same order of operations: map, then sign, then compensation. height has to be passed into BallShootingSpeed exactly as num2 was. The printed " --- distance = " string should still print the same value, since someone may be reading it in logs. The same kind of cleanup (removing redundant casts, naming component lookups and TryParse outputs, renaming a _flag) is going into other scripts in the same pass. Nothing there should depend on these locals, since they are method-scoped.

A test should fix the ball's velocity for a few chosen touchStart and touchEnd pairs: a straight-up swipe, swipes left and right of vertical, and one past 45 degrees. It should assert that the velocity matches what the current code produces, given a stub minigame and a fixed camera. For the landing routine, checking that the printed distance is unchanged for a known velocity is enough to catch a slip in the rename.